Saving a payment request (solicitud de pago) fails: the insert into the requests table has a VALUES list that does not line up with the columns it names, so the database rejects it and nothing is stored. Saving a request and reading it back, including inside a transaction that is later rolled back, should work.

The insert command for the payment request lists its target columns, ending with TX_KMT, TX_CNUMER, TX_KMT_NOT and TX_CNUMER_NOT. Its VALUES clause is split over two string pieces, and the second piece carries more "?" placeholders than that column list needs. Against an OleDb provider the statement probably fails on the count mismatch before any row is written. The fix I want is to trim the placeholders so their number equals the columns exactly. The other option would be to add columns to match the extra markers, but nothing in the list points to missing columns. ID_SOLICITUD_PAGO is written from the row like any other field and is never read back, so the key stays whatever the caller set.

I still need to check that the insert's parameter collection has one entry per column, in the same order, or the values will go into the wrong fields. BorrarSubvenciones, which is empty today, also needs a body that deletes the rows by ID_SOLICITUD. Tests should save requests and read them back by id, check ObtieneSiguienteId before and after, and confirm that after CerrarTransaccion(False) no rows remain.